CGpersonExtract breaks on person XML it ought to tolerate. A comment or text node directly under person makes excerpt throw, and so does a child with no id. ToString throws when the person has no name. After a second excerpt, the event, child, relationship and parent walks can still return the previous person's items. A person with no name should still print its id and events. Tests should pin these cases down, and also cover a GET_PEP reply that ends with r4after.

The tests document what needs pinning down. I will make sure that excerpting a person whose name has only a family name, plus one event, gives "Kay (9), Birth \n". After that, nextEvent should return D4OK with the event whose id is 1. Excerpting an empty person with id 8 on the same extract should then give " (8)\n". Today excerpt casts every child of person to XmlElement, so a comment node throws. ToString dereferences m_name and nameGiven without checks, so a missing name throws. The iterators are only taken after the queues are filled, which leaves stale enumerators in place until that point. In excerpt I'll walk the children as XmlNode and cast to XmlElement only in the cases that need one, name and child. Other node kinds fall to the default case. At the reset I'll re-take the four enumerators on the freshly emptied queues. A child whose id attribute is empty gets skipped, because GetAttribute returns "" and Convert.ToInt32 throws on that.

The same "" versus null mistake appears in the attribute reader, the relationship id and the citation id elsewhere. Those get a length test and read as 0 or stay unset, and they need no separate tests here. In PersonById I'll keep the Host so I can also assert that a GET_PEP request with a bare person gets "Done" with r4after. The matcher test gets a query that includes a comment, so that path is covered end to end as well.